Across the kitchen and cooking screens, and elsewhere in the game, the code asks the user-details manager for the "current level number". That name is ambiguous: it does not say whose level it is, and it is easy to mistake for something else, such as a level tied to the scene being viewed. Every caller that gates features by the player's progression (recipe unlocks, tutorials, placement rules, sharing, ads) should ask for the user's own level under a name that says so. Gameplay behaviour must stay exactly as it is today.

In this file the recipe cooking flow reads the player's level in four places: in CookButtonTapped, while filling a recipe card, in a later handler that again resolves the selected recipe and cooking station, and when rebuilding the ingredient cells (which also resets mCartSelectedIndex to -1). Each place calls SCUserDetailsManager.Instance.GetCurrentLevelNumber(), gets a uint, and compares GetUnlockLevelFor(recipeEntity) against it with unlockAtLevel <= currentLevelNumber. A recipe counts as unlocked once the player's level reaches its unlock level, including equality.

The problem is the name, not the logic. "Current level number" does not say that it means the logged-in user's progression level. The game has more than one scene, and at least one other caller, the AdMob click handler, carries a comment that contrasts the user's own level with the current level. With a name that vague, someone could easily pick the wrong value for an unlock check. I want the accessor to say "user" outright so every gating decision reads as what it is.

I am doing a straight rename at every call site rather than keeping the old method as a forwarding alias. An alias would leave both names alive, and the ambiguity would creep back into new code. Removing the old name forces the compiler to flag any caller I miss. The accessor itself in SCUserDetailsManager probably has to be renamed at the same time, and I still need to check that its body stays as it is. Return type and value must not change: the uint results feed the same comparisons, and the callers that cast to int keep their casts.

The other callers change in the same way: tutorial selection by level, the game-center login threshold, level config lookups, recipe board layout, serving controls, lite-cart gray-out, the social and help icons, decorative and soil-plot placement caps, the star-up share records and the ad click reporting. More files change that I have not listed here, so I will search the whole project for any leftover GetCurrentLevelNumber before calling the work done. Nothing else in the gating logic here changes. The int-against-uint comparison in these checks stays exactly as it is.

Because the change is meant to be behaviour-neutral, a test should pin down the recipe gating. With an unlock level below, equal to and above the user's level, the recipe should be cookable, cookable and locked respectively. The same holds for the lite-cart enabled state. The project should build cleanly with no references to the old accessor name left anywhere.